GameContext's accessors are being reworked across the client so they are all called the same way. Module type is now read through a method call instead of a property. The fight pause page's give-up handler still reads the current module type the old way, so it breaks once the property form is gone. It should read the module type through the new accessor and behave exactly as it does today for each fight mode.

The give-up handler on the pause page branches on GameContext.Instance().CurModuleType and compares it with ElementType.Footer, Body, Sidebar and Submenu. Each branch has its own exit sequence. Footer resumes the fight, ends it as a draw, logs the quit, then calls ExitFight. Body sets the return screen before EndFight and ExitFight. Sidebar sets LoadMainUINeedOpen to WORLD_BOSS_COPY and does not call ExitFight. Submenu targets MAINLAND. Other callers are moving to method-style accessors, for example UserName(), BigLevelId(), TutorialId() and IsPveMode(), and CurModuleType is becoming a call too. I could keep a property shim on GameContext so this file compiles unchanged, but that would leave two ways to read the same value, which goes against the point of the rework. So I'm changing the four comparisons to call CurModuleType() and leaving each branch body and its ordering untouched.

The chain now calls CurModuleType() up to four times. I could read it once into a local, but I'm keeping the same shape as before for a minimal edit. This assumes the method is cheap and has no side effects, which still needs a look. Other readers of CurModuleType elsewhere in the project probably need the same update. A test should pin down that each module type still reaches its own branch, with ExitFight called for Footer, Body and Submenu but not for Sidebar, and the right LoadMainUINeedOpen screen set for each.